The search form's match-mode options are named And, Or and Exactly. These names read like boolean connectors between query clauses, not like ways of matching the words of a single term. That is confusing next to the parser's real clause joiners, such as the padded AND placed between additional fields. The modes should be named for what they do: match all of the words, any of the words, or the exact phrase. Every caller and the match-mode dropdown should use the clearer names, and search behaviour must not change.

Today the form uses the `SearchFieldsAppendType` values in four places. The TYPE clause for the selected entity is added with `Or`. Each additional searchable attribute is added with `Exactly`, after a call to `PadddedAnd()` on the `SearchTextParser`. The match-mode combo is filled with `And`, `Or` and `Exactly` wrapped in `AppendTypeComboItem`, and that item defaults its `_appendType` to `And`. The trouble is that `And`/`Or` sit right beside `PadddedAnd()`, which is the actual clause joiner. Anyone reading the code can mistake a per-term word-matching mode for a boolean operator.

I plan to rename the enum members so they describe the matching semantics: all words, any words, exact phrase. Adding these names as aliases next to the old ones would also work, but two names for each value only prolongs the confusion, so a straight rename is cleaner. The mapping has to stay one-to-one. `And` becomes all-words, `Or` becomes any-words, `Exactly` becomes exact-phrase. The TYPE clause must keep its any-words meaning, the attribute fields their exact-phrase meaning, and the combo item's default its all-words meaning.

The enum definition, and probably the parser's handling of each mode, live elsewhere and have to change in the same step. Any other references across the project need a look too. `AppendTypeComboItem` may build its display text from the enum name. If so, the dropdown labels will change along with the rename, and I should confirm they still read well to users. A test should pin down that the query string built for each mode is the same as before the rename, especially the TYPE clause and the exact-phrase attribute clauses. It should also check that the combo lists the three modes in the same order.